The tyre-shop tests carry their own private copies of the same small helpers other test classes also keep: building a draggable tool at its rest spot, building a trigger spot to drop it on, pressing and gliding the mouse, releasing it, and the tool rest coordinates. The copies have drifted apart in names and details. The tyre-shop tests should use the one shared set of these helpers in the common test base, so every stage builds tools and spots the same way. They must keep checking exactly the same behaviour as before.

Right now the tyre-shop tests build their scene with local helpers. `Tool` places the script at `ToolRest`, tags it, adds a plain `BoxCollider2D` and optionally parents it to a panel. `Spot` places the script, adds a trigger box and deactivates the object when `shown` is false. `Hold` presses the mouse on the tool, moves it to the target over five frames, then waits for a condition. A local `Release` lifts the mouse for one frame. Each call site also sets `Object = transform` by hand on the screwdriver and the pump. The car-wash and electrician tests have near-identical copies, and the base test class now offers shared `Pick`, `Glide`, `Release`, `Rest`, `Tool<T>` and `Spot<T>`. So the local versions are pure duplication.

Why these helpers and not just keeping the local ones with small tweaks? The shared `Tool<T>` already does what the local one does for the default case. Its collider is a non-trigger unless `small` is set, and it fills a public `Object` field by reflection, so I can drop the manual `tool.Object = tool.transform` and `pump.Object = pump.transform` lines. The shared `Spot<T>` gives a trigger box when `small` is false, which matches the old spots. Its rest point has the same coordinates as `ToolRest`, so the position assertions can compare against `Rest` unchanged in meaning. `Hold` can become `Pick` followed by `Glide`. Those are exactly the steps it does now: mouse to the tool, down, one frame, then five interpolated moves from the tool's position.

The one real difference is hiding. The old `Spot(..., false)` deactivated the GameObject. The shared `on` flag only disables the collider, and the screw chain relies on each point activating the next. So I must not map `false` onto `on: false`. Instead I build `r1`, `l2` and `r2` as ordinary spots and then `Hide` them, which keeps them inactive as before. The panel parenting is no longer part of the shared tool helper. I do it at the two call sites instead, under the same null check.

Some smaller differences need a look. Spot objects now get named after their type rather than the strings I passed, for example "Point_Off_Lift", "TyreL" and "JackEnd". Tools now get named after their tag rather than "ScrewTransform" or "InflatorTransform". I believe nothing in these tests finds objects by name, but the scripts under test should be checked for any `GameObject.Find` on those names. The shared spot also adds a disabled `Animator`. The tyre-shop scripts probably tolerate or even expect that, but it is a new component on every spot and worth keeping in mind if a test starts behaving differently.

Beyond this class, the car-wash and electrician tests move to the same helpers, and their duplicates go away too. Once the local `Release` goes, the tyre-shop calls to `Release()` pick up the base version, which does the same mouse-up and one frame.

The existing facts still need to hold. Unscrewing the first right point hides the screwdriver, and it sits back at `Rest`. After the jack stage the pump is at `Rest`. `Hold` on each tyre returns 32 seconds before going green, and the right timer ends at 33. The wheel-change flow leaves the pump at `Rest`. If any of these shift, the likely cause is the naming, the added `Animator`, or the collider and active-state handling of the hidden screw points.